The singleton field on TvGlobalSystem is named `i`. That name says nothing at call sites, is easy to mistake for a loop variable, and does not match how the project names singletons. Rename it to a clear, descriptive name, and make every other script that reads it use the new name.

TvGlobalSystem keeps a static reference to itself in a field called `i`. Awake sets that field on the first instance, and only when it is still unset. After that, Awake checks tvAnimationFrames.Length before doing anything with the frames. Update advances the frame timer only when `i == this`, so the global currentTvSprite animation runs once no matter how many copies of the component exist. Nothing is broken. The problem is that a one-letter public static name tells nothing at call sites and collides in spirit with loop counters. I am renaming it to `instance`, the usual Unity singleton name. I am not turning it into a property, because the direct field keeps behavior identical.

The guard logic stays exactly as it is: first-come wins, and later instances skip the animation tick. Since the field is public, other scripts probably read `TvGlobalSystem.i`, and each of those references has to be updated too. The compiler will flag any I miss. There is no behavioral test to write. The check is a clean build plus confirming in play mode that the TV sprite still cycles.